When the skin editor needs an image, it asks its host's service provider to pick one. The host example sets no service provider, so there is no picker to drive from the host. Users need a real modal dialog there. It should open on the skin's images, or on the last image chosen. It should offer OK, Cancel and a Browse that brings in an image from outside the skin. It should return the chosen image, or nothing on Cancel. Separately, a WebHelp toolbar with no Buttons attribute should show the default buttons in the preview.

Today the picker test never goes through a host. It builds a bare Dialog and asks the editor for a SkinContentSelector through GetContentSelectorControl. It adds the selector to the dialog, shows it without blocking, and checks selector.Label and LoadLastSelected directly. That covers the list, the tree and the filter. It does not cover what a host user sees: a modal window with a caption label, OK and Cancel, and a way to fetch a file from disk. It also does not cover what the caller gets back. The host example creates its CatapultSkinEditor with only a ParentEditor. So when the editor casts its ServiceProvider to IImageProvider and calls PickImage, nothing in the example answers.

I want the host example to supply an image picker as the editor's ServiceProvider. The test should reach it exactly as the editor does: cast s.Editor.ServiceProvider to IImageProvider and call PickImage with a CopyToSkinController, an "Images" caption and "png; gif" extensions. I prefer this to keeping the hand-built Dialog. The bugs I care about sit between the selector and the window around it: the label text, the button wiring, the return value, and whether the last choice is restored on open. Building the control directly would keep passing while any of those broke.

Because PickImage blocks in a modal loop, the checks have to run inside WhenShown, keyed on picker.Modal, and pick() then returns the result. Check() afterwards surfaces any assertion that failed inside the callback. The picker is now a Dialog owned by the host, so the remembered "UI/DisplayAllFiles" setting moves under "Dialogs/Dialog/SkinContentSelector". I clear it there so the picker opens on the flat list. The caption now lives on the picker's own Label rather than on selector.Label. On a fresh open nothing should be selected, so SelectedUrl must be null. The buttons sit in a FlowLayoutPanel, and the test finds them by their text: "OK", "Browse..." and "Cancel".

The first run keeps the old assertions on rows, column width, SelectionChanged counting and the tree filter. It then selects logo and clicks OK, and pick() must return logo. RecentLinks.xml must exist afterwards, as before. The second run must open with logo already selected. This replaces the old LoadLastSelected check. In it I write a 3×2 PNG outside the skin and click Browse. I drive the "Open" dialog by finding the combo box level with the "File name:" label. The new file must come in as TempResources.AddFile("New.png"), be selected in the picker, be what OK returns, and raise the stylesheet's resource count to 3.

The file dialog has to open somewhere predictable. I store a named file dialog for "PickImage" pointing at the skin path, so it opens in the skin's folder. That folder holds no image, and another test relies on that. A third run clicks Cancel, and pick() must return null. I must not hand back the selector's current selection there.

The preview test gets one more case. WebHelp.skin has a toolbar without a Buttons attribute. Previewed as WebHelp, it must render Home, Back, Forward, Stop and Refresh in that order, then a separator, and end with a Print button. The preview code probably has to fall back to a default list when the attribute is missing. Alongside this, the host window should gain Ctrl+S saving, and a small command-line caller of the toolbar dialog should be added. Both are covered in their own files.